The detail controller has two robustness problems. If the geo watcher cannot be created, the code still sets MovementThreshold on a null location and throws. Separately, the detail-loading continuation disposes and clears the shared cancellation token source field. So when a user opens a second business record before the first load finishes, the first load's cleanup can dispose or null out the token source that belongs to the newer load. AbortLoading then can no longer cancel the running load, or it cancels a disposed source. Both paths should behave correctly without crashing.

In the geo setup, the catch block only logs "Konnte geo-service nicht aktivieren". Execution then falls through to the MovementThreshold assignment, and the comment admits location is still null there. That gives a NullReferenceException right after we chose to tolerate the failure. A simple null check before the assignment fixes it. I also reword the comment so it says a null location stays unused rather than describing a crash.

The loading path is the trickier one. The loader lambda's TakeWhile and task.Wait and the ContinueWith cleanup all read the cancellationTokenSource field at the moment they run, not when the load started. If a second load assigns a new source before the first load's continuation runs, that continuation disposes the new source and sets the field to null. The first loader's loop also starts checking the wrong token. I could add a lock or a per-load generation counter, but capturing the source in a local at creation time is enough. Each load then closes over its own source. The continuation always disposes its own source, and it nulls the field only if the field still holds that same source, so a newer load's source survives. The continuation runs on the synchronization context captured by TaskScheduler.FromCurrentSynchronizationContext. Probably that is the UI thread, where loads are also started, so the reference comparison should not race, but I still need to confirm where loading is triggered. I also need to check that AbortLoading and any other readers still go through the field.

A test should start one load, then replace it with a second load before the first finishes. It should check that the first load's completion leaves the second source alive and assigned, and that AbortLoading still cancels the second load. Another test should confirm that a failed watcher creation no longer throws.